Several UI test classes each repeat the same lookup to reach the Windows-part double that BuildFromApp registers, so they can set the test's own scheduler on it. The copies are long and easy to get wrong. Tests should share one clear way of reaching those doubles.

Today ManagerPanelTests, TeamPageTests and BlfPanelTests each cast the ImplementationInstance of the last ISchedulerProvider descriptor inline, so they can point Main at their EventLoopScheduler. ChatHarness has its own private Double<T> that does the same lookup for any type. The cast relies on BuildFromApp having put a substitute instance into the collection for that service type. Last matters here: if a test or the app registers the type again, the lookup takes the most recent registration. Every copy has to repeat that detail.

I'll place one internal static Double<T>(IServiceCollection) on AppContainerTests, next to BuildFromApp, because that is where the doubles come from. I'll remove ChatHarness's private copy and have each test call the shared helper, which needs a using for talraNo.Tests.AppStart. Behaviour stays the same, so the existing tests should still pass. Nothing new has to be pinned down.